Several parameter and local names in the supplier app are vague or misleading. One example is the image-loading method, whose property ID parameter is just called `value`. These names make the code harder to read and review. They should describe what they hold, and behaviour should stay exactly the same.

LoadPropertyImages takes a Guid named `value` and passes it straight to GetPropertyImagesAsync. The name gives no hint that it is the property whose pictures are being loaded. The method clears PropertyImages before the await and then adds one ImageViewModel per fetched item. I keep all of that as it is. I only rename the parameter to `propertyId` and update its single use in the fetch call. The summary comment already talks about "the given property", so the new name matches it.

This is part of a broader naming cleanup. Other names get the same treatment: `taskStatus` becomes `changeStatus`, `seperator` becomes `separator`, and the snake_case helpers become PascalCase. The method is internal, and its callers may pass the argument by position or by name. They probably need no edits, but any named-argument call sites still need a look. No test should change its outcome. Existing behaviour tests for image loading should pass unchanged.